The invoicing integration test stops once the batch's lease log rows are checked. It never looks at the invoice file produced for that batch, so nothing confirms that the file writer reads the configured file-format rows and lays out header and article lines correctly. A mistake in padding, field positions or line order would go unnoticed. The test should produce the invoice file for the batch it just invoiced and compare its exact contents with the layout the setup rows describe.

Right now the test runs Fakturering over lease 700001, then checks that lealog holds the posted amount and that the leaout rows for the lease are gone. After that it goes on to the refused-base case. Nothing calls GenererFiler, so the file-writing path gets no end-to-end coverage on data that real invoicing produced. I want to extend this test instead of writing a new one, because the lealog and lealogdet rows from this batch are already in place and the file should come from them.

For that I need setup rows for a file type, which I call H19A. There are two fakt_data queries. The "H" query reads lealog rows for the batch via v_batch_id. The "A" query reads lealogdet rows per leaout through the {leaout_id} placeholder. Next come fakt_filformat rows. Header rows get a literal "H" in position 1 and lease_ident in positions 2–13 with length 12. Article rows get a literal "A" followed by article in positions 2–5 with length 4. The header flag marks the header columns and artdet marks the article columns. I need to check against the real GenererFiler how it substitutes v_batch_id and {leaout_id}, and that GenerateFile("H19A", "H", 700001, "79H19A001", path) has the signature and meaning I expect. The output path goes to a jtstartup-tests folder under the temp directory. I also need to make sure that folder gets created, either by the generator or by me.

The assertion should fix the whole file as exact lines. The header is "HH19A-700001 ", where the lease identifier is padded with spaces to its 12-character field, so the trailing space has to be there. The article line is "AA100". That checks field widths, padding and the order of header before details. Reading the file back with ReadAllLines means line endings cannot break the comparison.